Listing a directory over FTP raises a "Server denied DirListCommand!" error even when the listing succeeds, because the wrong server reply is checked. Servers that answer 125 (data connection already open) instead of 150 are also rejected. Working listings should not report errors.

In the directory-listing routine, after the data is read through GetInfo, strTemp is overwritten with one more GetResponse and then compared with "150 ". That extra reply is the one that follows the transfer, normally 226, so the check fails on a good listing and ErrorOccured fires with EC.ServerDeniedDirList. I want the check to look at the reply that opened the transfer. strTemp probably already holds the reply to LIST at this point, so I keep reading the final reply to drain it but stop assigning it, and I confirm the earlier assignment is really the LIST reply. Both 150 and 125 mean the transfer has started, so I accept either.

The file-detail routine has the same 150-only test, and I extend it to accept 125 as well. It still compares the reply read after the data, so it needs its own look. A test against a real server should list a known file, assert that its name appears, and assert that no error code was recorded through ErrorOccured.